The reservation test now has to pick its reservation up and produce it at the desk. That means a cashier has to take payment in the payment dialog there too. Today the only code that plays that cashier is private to the text-interface test class, so the reservation test cannot reuse it. The same payment behaviour should be available to any desk test.

In the text-interface test class, RunMain hands a private static PayAtTheDesk to CashDesk.CloseDialogsOf. It accepts only a PaymentForm2, finds its "buttonApply" and clicks it through BeginInvoke, so the click happens on the dialog's own thread. The reservation test is being extended so that after the reservation exists it is picked up and produced, and the production worker commits it. That path raises the same payment dialog. Copying the handler into a second test class would leave two cashiers that can drift apart. So I move it into CashDesk as a public static next to CloseDialogsOf, and the doc comment now covers orders the desk produces or reserves.

The body stays exactly as it is. It still returns false for any other form, so CloseDialogsOf keeps treating those as unexpected dialogs. In this class RunMain just points at CashDesk.PayAtTheDesk, and its dialogs-empty assertion has to keep passing. Inside CashDesk the Form and Button names need no qualification, presumably because the WinForms namespace is already imported there. The reservation test should pin down that the payment dialog is applied and that production finishes without leftover dialogs.